The planner has no screens a user can reach. There is no overview of upcoming events grouped by reply. There is no page for a single event, and no popup for replying to an event or changing the reply. Users need to see the events they are invited to and answer them, and navigating to these screens should resolve their view models like every other page does.

The container setup pairs each page with its view model through RegisterTransientViewAndViewModel. For the planner, only the RSVP confirmation popup and its PlannerEventRsvpConfirmationPopupViewModel are registered today. I am adding three views under ZendaLio.Forms.Views.Planner: the overview, the event detail and the RSVP popup. Each one reads its view model from BindingContext and drives commands such as LoadItemsCommand or CheckExistingAttendingStatusCommand from OnAppearing. That means navigation must resolve the page and set a view model on it, and a page missing from the registration probably fails at navigation time. So I register the three pairs beside the existing planner confirmation popup and follow the same transient pattern, not a hand-built construction. The overview and detail pages take ILocalisationService in their constructors, and the container should supply it.

I still need to check that the namespace import for the planner views exists in this file, and that the Planner view models are themselves registered or resolvable. A test should resolve each of the three pages through navigation and confirm that its BindingContext is the matching view model type.